The visit game state no longer builds against the current APIs it calls: the action state machine's state change, the train's Init, ActionTracker.Track and the VisitUI.Friendability values. It needs to compile and keep its behaviour. Entering a visit should start from a clean idle action with the intro on top, trains should rebuild as not-new, and neighbour help should still be counted.

Four call sites in the visit state still use names that the called code probably no longer accepts. On the enter-world transition event, actionStateMachine.ChangeState gets a VisitIdleAction with overrideSameState: true, and VisitIntroAction is then pushed on top. The train rebuild calls train.Init(trainModel, isNewPurchase: false). OnSocialHelpRequestCompleted tracks "totalneighborshelped" with trackTotal: true. The friendability check returns VisitUI.Friendability.CantAddFriend when the player is already among allFriends.

I will match each call to the current signature rather than add overloads that keep the old names alive. ChangeState needs the most care. clearStack: true is not a plain rename of overrideSameState: it makes sure no stale pushed action sits under the new idle and intro. I still need to check that it also covers re-entering the same idle state. For Track, I drop the flag and rely on the default. I still need to confirm that the single-key call still adds to the running total rather than setting it. Unfriendable takes the place of CantAddFriend, and other users of that enum probably change with it. A test should pin down three things: the stack holds exactly idle plus intro after the transition, rebuilt trains are not treated as new purchases, and the helped-neighbour count goes up by one.